The dungeon list item no longer matches the project's current enum definitions. It still refers to the old dungeon-type enum and to a card-thumbnail display mode name that the rest of the card UI no longer uses, so the project does not build cleanly. It needs to classify dungeons and draw recommended-card thumbnails using the same definitions the dungeon list popup and card thumbnail code use. Behaviour should stay as it is: normal dungeons behave as normal, event dungeons as timed, and thumbnails display as before.

The list item checks `m_id.dungeontype` against `(int)Enum.Dungeon.Type.Normal` in four places: the remain-time coroutine loop, `SetupBtns`, the label setup that picks between remaining time and "under progress", and the enter-click handler that enforces one normal dungeon in progress at a time. It also calls `cardThumbnailUI.SetData(card, Enum.CSP_MODE.Disable)` for the recommended cards. The sibling code has moved on. `DungeonListPopup` now classifies dungeons with `Util.DungeonUtil.DungeonType`, and `CardThumbnailUI`, `CardCollectionThumbnailUI` and the card slot and awaken screens now use `CSP_MODE` members with a `CSP_` prefix, including `CSP_NONE` as the default. This file still uses the old names, so it probably no longer compiles.

I will switch every dungeon-type comparison to `Util.DungeonUtil.DungeonType.Normal` so this item and the popup use one definition of "normal". I am not adding a local mapping or alias, because that would give the project two definitions of dungeon type again. The integer cast and the `==` / `!=` checks stay the same, so the flow stays the same: normal dungeons show the enter button and "under progress", and others run the remaining-time loop. One assumption needs checking: that `DungeonType.Normal` has the same integer value as the old `Enum.Dungeon.Type.Normal`. If it does not, normal dungeons would be misclassified.

For the thumbnail I will use `CSP_MODE.CSP_NONE`, which is what the plain `SetData(card)` overloads now pass. The old mode was named `Disable`, so I still need to check that `CSP_NONE` does not grey out or hide anything the recommended cards depend on. A test should cover four things: the project builds; a normal dungeon shows the enter button with no timer; an event or surprise dungeon shows a countdown; and recommended thumbnails render.